The retry paths in the remote-call wrapper methods use inconsistent, misleading names for their result variables. A g_ prefix suggests a global, and one catch uses t_ while its neighbour uses g_. ApplyUpdates also declares a second result variable instead of reusing its own. The GenerarRMT wrapper holds its result in a throwaway local before returning it. I want the naming to be consistent and the clutter gone, with no change in behaviour, so the wrappers read the same way and are easier to maintain.

In the ApplyUpdates wrapper, the CommunicationException handler calls InicializaServer and retries com.AS_ApplyUpdates into a freshly declared g_resultado. It then returns DBNull.Value when that is null, or the value otherwise. Reusing l_resultado there only compiles if l_resultado is already declared at method scope, before the try. That is probably the case, but I need to check it, because locals declared inside the try block are not visible in a catch. In the GetRecords wrapper, the CommunicationException and TimeoutException handlers each declare their own result (g_resultado and t_resultado). I'll rename both to l_resultado. Sibling catch blocks are separate scopes, so the same name is legal in each. It would clash only if GetRecords also declared l_resultado at method level, and I must confirm it does not. The logic stays as it is: retry, clear Params, return the result.

For GenerarRMT, the Int32 local only forwards the value, so I'll return com.GenerarRMT(dataParams) directly. This is purely cosmetic. The retry order, the DBNull mapping for null results, the out and ref arguments and the exception handling stay the same. The only real risk is compilation, so a successful build is the main check. An existing test, if there is one, should still see that a retried ApplyUpdates returning null yields DBNull.Value and that a retried GetRecords leaves Params empty.